The particle system's emission rate runs backwards. A higher SpawnPerSecond makes particles appear less often: 10 at BaseSpeed 1 emits only every 10th frame, when it should emit every 5th. Emitted particles also take their random rotation from the wrong pair of range fields, so rotation settings in the inspector do nothing. Spawn rate and rotation should both follow their own settings.

In FixedUpdate, the emit check is Time.frameCount modulo Mathf.CeilToInt(SpawnPerSecond/BaseSpeed). That treats a per-second rate as a frame interval, so raising the rate lengthens the gap. I'll divide spawntime by BaseSpeed instead. It is probably already a frame interval derived from SpawnPerSecond, and I still need to confirm that it is assigned before the first FixedUpdate runs. With that, 10 a second at BaseSpeed 1 gives an interval of 5. I'll reword the comment to that example. It keeps the note that a BaseSpeed of zero or less breaks the divisor, because this fix leaves that case as it was. An interval above 0 and below 1 ceils up to 1, so emission then happens every frame.

In EmitPrefab, the Rotate vector draws from MinRotation and MaxRotation. The sibling values use MinTranslate/MaxTranslate and MinRotateSpeed/MaxRotateSpeed, so the intended range is MinRotate/MaxRotate. I should check what MinRotation and MaxRotation are used for elsewhere before I leave them alone. A test should pin the emission cadence for a known SpawnPerSecond and BaseSpeed. It should also pin that a particle's rotation falls inside MinRotate..MaxRotate.